The lobby's NewGameLobby page does not build. Its partial class parts each declare their own constructor and XAML-compilation attribute, and some parts import namespaces or types that do not resolve. The page should compile and construct once, with its XAML loaded a single time.

NewGameLobby is a partial class spread over several files. In this part and in at least one sibling part, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and declares a parameterless constructor that calls InitializeComponent. Repeating the same non-multiple attribute and the same constructor signature across parts of one class is a compile error, so the page cannot build. A generated file also restates the class declaration with its base types. That restatement is redundant, so I drop it and leave the declaration to the code-behind. Here I drop the attribute and the constructor. Exactly one part must keep both, probably the main code-behind, and I still need to confirm which one that is.

I also clear imports in this part that look unused or do not resolve: BriteNo.APIHelpers, BriteNo.Views.Popup and the i18n alias. The types the lobby relies on, such as ModCommon's MaxTableOpenCount, ImplemultiTable and ScallingArray, GPSPopup, IGPSPermission, RippleViewCell, NativeLabel and the converters, get definitions elsewhere. A test should check that the project compiles and that creating a NewGameLobby runs InitializeComponent exactly once.